In the cell format pane, a saved style that combines several font styles, such as bold, italic and underline, comes back with only one of them when it is selected again. Saving it then quietly drops the others. Selecting a stored style should keep every stored font style, so that users do not lose formatting they set.

When a stored record is selected, UCcellformat splits it into split_buffer and first sets txtview.Font to a regular font using the family in field 2 and the size in field 4. Then, for each true flag, it replaces the font with a new one that has only that style: bold in field 5, underline in 6, strikeout in 7, italic in 8. Each step throws away the style set before it, so the last true flag wins. A bold, underline and italic record loads as italic only. Saving afterwards writes that reduced style back. The fix is to build each step from the current txtview.Font and OR the new style into txtview.Font.Style. Nothing else has to change, because the regular base font already resets any leftover style.

The test should go through the real path. It adds a format with bold, italic and underline, selects it again in ccellscolors, changes txtalign to Right and saves. It then reads the value from the registry and checks that it ends with ",10,True,True,False,True,No borders,Right". That pins the order of size, bold, underline, strikeout, italic, borders and alignment. The test deletes the entry afterwards.